Several methods in DebugPVPSetter build an object, store it in a local variable and then return that variable on the next line. The same pattern shows up in other classes in the project. This adds noise without any benefit. The wanted outcome is for these methods to return the constructed object directly. Behaviour, arguments and return values must stay exactly the same, so the code is easier to read and matches the cleanup being made elsewhere.

In DebugPVPSetter, the method that builds the PVP info creates a PVPInfo from the player and enemy slot lists (converted to arrays), startXPos, endXPos, towerCount and commandCenterHP. It assigns that to pvpInfo and immediately returns it. GetStageData does the same with a StageData built with a long argument list. That list includes a random value from Util.Rand(0, 12), the name "PVP", towerNames, the boss BGM, commandCenterHP, a run of nulls and a trailing 500. The locals are never read again, so they are pure ceremony. I'll return the `new` expressions directly and leave every argument untouched, in the same order, so evaluation order, including the single Util.Rand call, is unchanged.

I'm keeping the scope narrow. I won't reformat the long StageData call into named arguments or restructure the slot-list building, because that risks changing semantics in a debug helper. The same inline-the-temporary cleanup is being applied in FullScreenPopup, CollectTable, ItemTable, GoldInfoUI and ImageLoader, so this keeps the style consistent. There's no new behaviour to test. At most, a check that GetStageData still returns a StageData carrying the inspector's towerCount and commandCenterHP would pin down that nothing shifted.